When a publisher has a news link entry with no category, the category picker gets out of step with the stored news links. Choosing a category can then open the wrong link. Choosing any category should open the link that belongs to it, whether or not such entries exist.

When the category list for a publisher is built, rows in newslinks whose NEWSCATEGORY is null are skipped. They still stay in the table, though. Other code looks up newslinks by picker position, so one null row placed before real rows shifts every later position by one. The existing JobTests case never hits this, because every NEWSLINKS row it supplies has a category. I will put a row with only PUBLISHERID='7' and LANGUAGE='ENGLISH' first. Any off-by-one would then show up in the flow that runs after Tab(page, 3).

I could keep a separate map from picker position to row index. That would mean finding every caller that indexes by picker position, so I will drop the null-category rows from newslinks during the loop instead. Removing rows while enumerating Rows directly would throw, so the loop has to walk a snapshot array. I will also update the comment so it says positions now stay in step. The test should pin down that the null row leaves the later category rows selecting their own links.